The menu builder hardcodes 11000 as the ID offset for "More Apps" items and for the "More Apps" entry itself. The value the rest of the app uses could change and these IDs would silently drift out of step. Menu IDs should come from the shared definition.

The menu list is built from cursor rows in two places. Each builds `MenuID` as `Convert.ToInt16(11000 + cursor.GetShort(0))`. The standalone "More Apps" entry gets `Convert.ToInt16(11000)`, and a comment explains that this is the offset with no AppID added. The number is a bare literal repeated three times. Whatever dispatches menu clicks probably compares against named values in `MenuOptions`, so editing one side would break routing without any warning. I'll use `MenuOptions.MoreAppsBase` as the offset in both loops and `MenuOptions.MoreApps` for the entry. I'm keeping two names, not reusing the base for the entry, because one is an offset and the other is a distinct menu ID that happens to share its value.

I still need to check that both constants exist in `MenuOptions` with the expected value. `MoreApps` is assigned to `MenuID` directly with no conversion, so it must already be a `short`-compatible type. The `GroupID` 11001 and `Order` 10001 literals stay as they are here. The `Convert.ToInt16` overflow risk for large AppIDs is also unchanged. A test should confirm that generated IDs equal the base plus the AppID, that the entry's ID equals `MoreApps`, and that tapping each one still reaches the right handler.